The connection helper used for loading a model's connection and checking whether it is local is being renamed from the old "ioso" prefix to the "lornetro" prefix across the project. This file still calls the old helper name when fetching file text, so it will no longer build once the rename lands. It needs to use the renamed helper, with no change in behaviour.

In the file-text routine, the code returns null early for IronPython models. Otherwise it loads the model's connection by its connectionSettingsUID through iosoConnectionInfoHelper.LoadConnection and logs an assertion if nothing comes back. Later it decides whether to reload the template. That decision calls iosoConnectionInfoHelper.IsLocalConnection on the same connection and also checks for ConnectionMode LocalFilesPresented, plus the bForceIsLocal, File.Exists and standartModel conditions. The helper class is taking the lornetro prefix. The other files that call it are already moving to lornetroConnectionInfoHelper for LoadConnection, IsLocalConnection, LoadList and CreateDefaultLocalConnection, and the TCP connection-info type is renamed the same way. This file has exactly two call sites, one LoadConnection and one IsLocalConnection, and both need the new name.

A forwarding alias under the old name would keep this compiling, but it would leave two names for one helper. A straight rename at each call site is cleaner and matches what the other files do. I leave the rest of the expression alone, including IosoConnectionModes, which keeps its name, and iosoCAPIModelLibrary, which is untouched here. The null-connection assert and the reload condition stay exactly as they are. Nothing here needs a new test. The check is that the project builds with no leftover iosoConnectionInfoHelper references, and it is worth a search across the project to catch any call sites in files not yet updated.